The reward list builder in the add-friends panel is hard to read because its local names don't match what they hold. Each friend-reward row is built in a variable called `dragonData`. The split friend-name list is called `fbFriends`, even though it comes from `FriendSystem.Instance.FriendNames`. The looked-up item is just `r`, and an `itemName` variable exists only to hold an empty string. I'd like the method renamed so the names describe friend rewards and friend names. Nothing the list shows or does should change, so later fixes here are easier to review.

`CreateList` splits `FriendSystem.Instance.FriendNames` on underscores into an array, then loops over `FriendSystem.Instance.Rewards`. For each reward it builds a `FriendRewardData` with these parts:
- the cell view prefab
- a one-based index string
- an item name
- a taken flag based on `FriendsAmount > i`
- a friend name or "-"
- a size scaled from screen width
- a sprite and label picked by the reward's money and rarity
- an action that calls `WriteRemaining` with a captured copy of `i`

Each row goes to `friendRewardsScroller.AddItem`, and `Reload` runs after the loop. The logic is readable enough, but the local names fight it. `dragonData` has nothing to do with dragons, `fbFriends` suggests a specific source the code never touches, and `r` says nothing at the point where it is dereferenced twice.

The need is purely about naming. The names are:
- `dragonData` becomes `rewardData`, since the object is a `FriendRewardData` describing one reward row.
- `fbFriends` becomes `friendNames`, because it is exactly the split form of `FriendNames`.
- `r` becomes `rewardItem`, because it is the `Item` that a Common, zero-money reward points to in `ItemManager.Instance.ItemDictionary`.

The `itemName` local is declared as an empty string and used only once, to set `ItemNameText`. Setting `ItemNameText` to `""` directly gives the same starting value for the `+=` appends in each branch, so the local can go.

I keep this strictly to renames and that one inline, and I leave control flow alone. The code does invite other changes, such as caching `FriendSystem.Instance.Rewards[i]` in a local, or loading the `FriendReward` prefab once outside the loop instead of on every pass. Both would change evaluation order or resource loading. Mixing them into a rename makes the change harder to verify line by line. The friend-name lookup is also out of scope here. It indexes `friendNames[i + 1]` and can meet a null array when `FriendNames` is empty, and its correctness deserves its own look rather than being folded into a naming pass. Its behaviour is identical before and after this change.

The edge cases are about preserving behaviour, not new logic:
- `ItemNameText` must still start empty, so each branch's `+=` produces just the item name, the "<Rarity> Reward" text, or the "<Money> chips" text.
- The `var index = i` copy must stay, so each action still captures its own index and not the final loop value.
- The comment that mentions `fbFriends` by name needs to say `friendNames`, or it will point at a variable that no longer exists.

Nothing outside this method should need to change. All renamed identifiers are locals, and none of the `FriendRewardData` property names change. Callers of `CreateList`, the scroller, and `FriendRewardUI` see the same data. Still, it is worth a quick search in case any comment or documentation elsewhere refers to these local names.

A test should pin the data handed to the scroller, not the names. For a known set of rewards and a known `FriendNames` string, it should check, row by row:
- `IndexText`
- `ItemNameText`
- `IsTaken`
- `FriendName`
- the chosen sprite category

It should cover one reward per branch: a Common item reward, a non-Common gift, and a money reward. It should also check that invoking each `Action` passes that row's own index to `WriteRemaining`. If those outputs match before and after, the renaming is proven neutral.